The tutorial code in the props info component has names that are hard to read and misleading. In HandleGuild a local is misspelled as "parnet". The helper that loads and instantiates a guide prefab calls its prefab name "_prefabNameIndex", as if it were an index. Its locals are "forecast_temp", "forecast_instance" and "trans_html_instance", which have nothing to do with what the helper does. Please rename these so the code says what it does: load a tutorial prefab by name, parent it, reset its transform and set its callback. Behaviour must stay exactly the same.

GuildLeve loads a prefab from Resources under "Prefabs/Guide/" plus the string it is given. It instantiates the prefab, sets the parent when one is passed, and zeroes the local position and rotation. It sets the local scale to one. It then sets clickSureCallBack on the instance's GuideBattleGamePlay component and returns the instance. The names describe none of this. The string parameter is a full prefab name such as "Guide_0_8_2", not an index. The "forecast" and "html" locals look like leftovers from unrelated code. In HandleGuild, "parnet" holds the transform returned by StartGuildItemLevel8, which is then passed on as the parent.

I am renaming only. The string parameter becomes prefabName, the loaded asset becomes guidePrefab, the instance becomes guideObject and its transform becomes guideTransform. "parnet" becomes parent. Renaming the method itself, whose name is also unclear, or its _level parameter, is tempting. But that touches the method's signature and other callers, which still need checking across the class, so I leave both alone. The new parent local in HandleGuild does not clash with the helper's parameter of the same name, because they are in different scopes.

None of these are public, and callers pass the string by position, so nothing outside this file should need to change. The call in HandleGuild still passes level 8, "Guide_0_8_2", null and the transform. One edge case stays as it is: a null result from Resources.Load still fails at Instantiate, and I am not changing that here. No new test is needed. If the level 8 guide has coverage, it should still show the prefab under the returned parent with a reset transform. The returned object should still be what guildCallFun later tears down.